After a tutorial mission finishes, its mission record stays in persistent data. The next tutorial mission's record push is then ignored, so the finish handling reads stale results. Each tutorial mission's finish should use its own record, not the one from the previous mission.

Right now OnFinishMissionResponse reads the mission record with GetData under RCUiConfig.DataKey.MissionRecord. That record is pushed in OnBattleWon or OnBattleLost. Reading it leaves the entry in place. The comment I'm writing says the win/lose window takes the record. Going by that comment and the bug, I infer that a push while an entry already exists is ignored. So in the tutorial path, where this handler reads the record, the stale entry probably survives and blocks the next mission's push. The handler then branches on IsPlayerVictory from the old mission.

The fix is to read with PopData instead, so this handler consumes the record the same way the window does. I'm keeping the cast and the null behaviour unchanged. A missing or differently typed entry still throws on IsPlayerVictory. The ordering requirement also stays: the push must happen before the finish request completes. I should check that nothing reads the record after this handler, because it will be gone. I also need to confirm that the window and this handler never both run for the same mission, or the second pop would get null. A test should run two tutorial missions back to back, one won and one lost, and assert that the second finish sees its own victory state.